The slope stability view's method-selection handler still uses the old enum member names: BishopSimplified, Grid_XC_ZC_R and Grid_X1_X2_ZC. The enums were renamed across the UI, so it no longer matches the current model. The handler needs to use the current names and behave exactly as before. Choosing Bishop with a center/radius search must still switch the surface method to the interval-based one.

When the slope stability method combo box changes, the handler reads SlopeStabilityAnalysisPropertyTO from the view model. It then checks for two cases: no selection, or the Bishop method combined with the center-and-radius critical surface method. In either case it sets CriticalSurfaceMethod to the grid-by-X1/X2/ZC option. It then assigns the TO to null and back so the bindings refresh. The logic itself is fine. The problem is the member names. SlopeStabilityMethodTypeEnum and CriticalSurfaceMethodTypeEnum now use uppercase names (BISHOP, CENTER_RADIUS, INTERVALS), so the old identifiers no longer match. The wall section views are moving to the renamed WallSectionTypeEnum and ConcreteSectionTypeEnum names in the same sweep.

I only swap identifiers and leave the control flow and the null-and-reassign refresh untouched. I map BishopSimplified to BISHOP, Grid_XC_ZC_R to CENTER_RADIUS and Grid_X1_X2_ZC to INTERVALS. I don't add a compatibility alias, because keeping both names would hide leftover stale references. Other places that use the old names, such as bindings or converters, probably need a look as well. A test should check two things. Selecting BISHOP while CENTER_RADIUS is active should leave CriticalSurfaceMethod as INTERVALS. A null selection should also force INTERVALS.